The device internal statuses view model exposes the whole current-device object as a public, read-only property, even though it only uses it internally. It reads the status protocol features, the hardware options and the IMEI for the export file name. That public surface invites views or other classes to reach through the view model into device state, which blurs its role. The device reference should become an internal detail of the view model, like its other injected dependencies. Loading statuses, mapping outputs and exporting the HTML report should behave exactly as they do now.

The constructor receives a CurrentDevice and assigns it to a public get-only property, CurrentDevice. Inside the class, that property is read in three places. It supplies StatusProtocolFeatures to decide whether to fetch the extended status group. It supplies HardwareInfo?.HardwareOptionValues to check for "H3" before mapping. It supplies Imei when building the default SaveFileDialog file name. No other member needs it. The other service dependencies, _commandExecutor, _configurationProvider and _statusMapper, are private readonly fields. The device is the odd one out, and it is public for no reason the class itself requires.

I'll store it in a private readonly _currentDevice field and drop the property. One alternative is to keep the property but narrow it, for example with private or internal access. Another is to expose only derived values like the IMEI. Neither fits as well as matching the pattern the class already uses for its collaborators. Adding pass-through properties would simply recreate the leak in a smaller form.

The risk is outside this file. XAML bindings or other code may still refer to the view model's CurrentDevice, for example to show the IMEI or hide device-specific panels. A binding path failure would be silent at runtime rather than a build error. I still need to search the views and any code that holds this view model before removing the property. There is also a using for FMB.WpfCore.InternalStatuses that looks unused, and I'll drop it; a build will confirm nothing depended on it. The internal reads keep their current semantics. The null-conditional on HardwareInfo together with the "== true" comparison still treats a missing HardwareInfo as "no H3". The feature flag check and the file name format stay the same.

A test should pin down that behaviour is unchanged with a stubbed device. With ExtendedStatusData set, the extended group is requested, and without it, it is not. An "H3" hardware option reaches the mapper as true, and a null HardwareInfo reaches it as false. The suggested export file name still begins with the device IMEI followed by the localized statuses label and ".html". A check that the view model no longer exposes a public CurrentDevice would guard against it creeping back.